On pages that have more than one list view web part, only the first part's split "New" button gets the mouseover fix. The others keep the buggy menu behaviour. A list view web part that has no New menu also makes the fix throw. Every split New menu on the page should be fixed, and parts without a menu should be skipped quietly.

Today FixSplitMenuJavaScriptBug looks up the NewMenu inside the ListViewWebPart and reads its MenuControl. When the format is ArrowSplitButton, it registers a startup script under the fixed key "ListViewBugFixes". ClientScript ignores a second registration with the same type and key, so on a page with several list views only the first menu's onmouseover handler is emitted. The key needs to be unique per menu. The script already embeds actualMenu.ClientID, so appending that ClientID to the key is the natural choice. It also keeps repeated calls for the same menu deduplicated. A counter or a GUID would break that.

There is a second problem. When FindChildByType finds no NewMenu, the code dereferences null. I'll return early in that case. A test should put several ListViewWebParts on one Page, one with no NewMenu and two with one each. It should call the fix on all of them and assert that a script is registered under each menu's ClientID-based key.